Serialized product options cannot be read back reliably. The XML never includes the option's ID, and custom XML data is wrapped in an element name that does not match the rest of the schema. Options should serialize with their ID and a consistently named custom-data element, so saved or transmitted data round-trips.

Today `ToXmlDocument` starts from a `<ProductOption>` template and writes `OptionName` and the other fields. It never emits `ProdOptionID`, so anything consuming this XML cannot tell which option it describes. When the custom data is XML, it is merged under a `<PO_Data>` element. The parsing side probably expects `PO_CustomData`, and I still need to confirm that in the reader. I will write `PO_ProdOptionID` unconditionally through `XmlIntElementWriter`, so an ID of 0 is still emitted, and rename the wrapper element. The non-XML custom-data path stays as it is.

The sibling product and validation-option classes get matching treatment: the product writes its ID, and the validation options align their element names. Each class also gains a common internal `ToXml` entry point, and the option and the product also gain an internal read-only `ID`. I am adding `ToXml` as a thin wrapper rather than renaming `ToXmlDocument`, because that method is virtual and subclasses may override it. Renaming it would break those overrides, while the wrapper gives callers one uniform name across the classes.

A test should serialize an option and assert three things. `PO_ProdOptionID` carries the right value. XML custom data sits under `PO_CustomData`. Feeding the output back through the reader reproduces the option.